The confidence-interval test on the run1_abs cell 1 fit only covers the improved fitting method. Nothing checks the classic method's bootstrap, where the data rather than the residuals are resampled. The test's molecular-weight bounds are also hard-coded around one fit, lower limit 67.0–68.62 and upper limit 68.62–70.0, so a different fit cannot be tested against them. I want a bootstrap-sigma case run on a classic-method fit. The mass and its limits should be checked against each fit's own value, so that a regression in the classic bootstrap path is caught.

Right now FittedRun1Cell1 builds a fresh analysis. It loads the run1_abs scans, types the meniscus, answers Yes to new concentration guesses, clicks Next until CurrentStep reaches 8, and then clicks Do fit. It always fits with whatever method the form defaults to, which is probably the improved one. ConfidenceIntervalsByEachMethodContainTheFit then runs each confidence search: ellipse, ellipse and axes, bootstrap sigma, bootstrap frequencies and Monte Carlo sigma. It checks that every fitted value lies within its limits. It also pins the mass row with two fixed ranges, 67.0 to 68.62 for the lower limit and 68.62 to 70.0 for the upper.

What is missing is the classic method. Its bootstrap resamples the data, while the improved method resamples residuals, so it runs through different code. To reach it I give FittedRun1Cell1 an optional classic flag that defaults to False, so the existing callers don't change. When the wizard is on step 5 and the flag is set, I check optClassic before pressing Next. I'm assuming step 5 is the page that holds that option. That needs a quick look, because if the radio button sits on another page, setting it at 5 would do nothing or happen too late. The new InlineData row is "classic, bootstrap sigma". I derive the flag with method.StartsWith("classic"), which keeps the theory's signature as it is. I also add that label to the Case that ticks optBootstrap and sets 20 rounds. Otherwise it would fall into Case Else and select whatever that does.

The hard-coded mass bounds can't hold for the classic fit, whose own M is about 64.0 rather than about 68.6. I could add a second pair of fixed ranges per method, but that would keep the brittle split point at 68.62. Instead I read the fitted M from fitted(3)(1). I assert that it falls in a narrow window for its method, 63.5–64.5 for classic and 68.4–68.8 otherwise. Then I require the lower limit to lie between m − 1 and m − 0.01 and the upper between m + 0.01 and m + 1. This still catches a collapsed interval, because the 0.01 margin rules out a zero-width interval, and it still catches a runaway one. Now both methods share a single rule.

There are some edge cases. The existing cases now get a check on M itself, 68.4–68.8, and narrower limit windows, each within 1 of it. I believe that matches the old intent, but a Monte Carlo or frequency run could land near an edge. Twenty bootstrap rounds on the classic fit could also give intervals narrower than 0.01 if the resampled data barely move the fit. That is unlikely with real scan noise, but it is worth watching. The remaining asserts keep running for the new row unchanged: the loop that checks each value against its limits, the cmdGraphBootstrap.Enabled check, and the log text. The classic bootstrap ought to enable the bootstrap graph the same way the improved one does.

The test should pin down three things. A classic fit's bootstrap-sigma intervals contain its own M of about 64. They sit strictly on either side of it, within a kDa. And the curve is restored to the best fit afterwards, which the existing comparison against the cloned YFit already covers. I add a short comment explaining why the classic case exists and another explaining the two expected M values.